The DEFAULT FORM screen that LOGIN opens from its menu does nothing: it is an empty window with only a title. The PCSNP_DEFAULTFORM table decides which variant of each screen LOGIN opens (for example SALEENTRYONE or SALEENTRYTWO), but that table can only be changed by editing the database. We want this screen to show, for every form type, the variant LOGIN will actually open, and to let an operator pick a variant and save it. The saved choice should take effect in LOGIN's menu at once. A save with no type or no name chosen should be refused.

Today DEFAULTFORM is a bare Form subclass whose constructor only sets Text. LOGIN opens it and then reads PCSNP_DEFAULTFORM itself in its menu and button handlers. Each handler takes the first row's FormName for a FormType and compares it exactly against known names. Anything else, including no row at all, falls to an else branch that opens one fixed variant. So the choice exists in the data, but nothing in the application can change it.

I am turning DEFAULTFORM into a designer-backed partial form. It gets a type combo, cmbFORMTYPE, and a name combo, cmbFORMNAME. It gets a save button and a grid, dgvDEFAULTFORM, with one row per type. A static table lists each FormType, then the name its else branch stands for, then the names LOGIN compares. I could show the raw stored FormName in the grid instead, but that would mislead. A stored name LOGIN doesn't recognise still opens the else variant, so the grid shows what LOGIN will open. VEHICLE MASTER is odd: LOGIN's no-row text is "PURCHASEENTRYONE", yet its else branch opens VEHICLEMASTERONE. I keep VEHICLEMASTERONE, the screen that actually opens.

A save updates the type's row when one exists and inserts it otherwise. The two paths give different messages: "DEFAULT FORM UPDATED SUCCESSFULLY" for an update and "DEFAULT FORM SAVED SUCCESSFULLY" for an insert. Each save also writes a PCSNP_OPERATIONALLOG row with FormName 'DEFAULT FORM', the type as FormTransactionNo, the name as FormReferenceNo, and the signed-in user as OperationalId. That user comes from LOGIN, the form's Owner, as the session does. A missing type or name shows a tooltip titled "EMPTY" rather than a message box, and touches no table.

The edge cases are mostly about LOGIN's reading. It takes the first row, so the save must keep exactly one row per type. The test checks that after each save the query for that type returns a single FormName. Choosing a type must refill the name combo with just that type's names. It must also preselect the effective current choice: SALEENTRYTWO for SALE BILL(DIRECT) in the seeded data. Clearing the name after picking a type must still be refused.

The test file needs two tests. The first opens DEFAULTFORM through dEFAULTFORMToolStripMenuItem. It checks the grid's second column for CTB N-CTB, whose stored name LOGIN doesn't compare, so it shows CTBNCTBBILTYONE. It also checks ISSUE ENTRY, which has no row and shows ISSUEINVOICEONE. It then saves SALEENTRYONE and PAYMENTVOUCHERONE, checks the log row, and opens the sale and payment menu items to prove LOGIN now opens the ONE variants. Switching back to the TWO variants must open those. Saving ISSUE ENTRY must insert and report "saved", and the grid must refresh after saves. A finally block restores the seeded SALE and PAYMENT rows and deletes the ISSUE ENTRY row, so other tests see the same seed.

The second test clicks save with nothing chosen and expects no dialog and the "EMPTY" tooltip. It then picks SALE BILL(DIRECT) with SelectedIndex -1 on the name and expects no dialog again. The row count must be unchanged and the SALE row must still read SALEENTRYTWO. The first test relies on RowOf, and both rely on Open and the Dialogs and Db helpers already used in this fixture. The toolTip field has to be reachable by name through Ui.Get, which I will need to check.